The generated tolua wrapper for UnityEngine.UI.Slider.Direction wraps every registration argument in a redundant explicit delegate cast. That includes each enum getter, the IntToEnum function, the null setters and the TypeTraits/StackTraits hooks. The other generated wrappers are moving to plain method-group arguments, and this file should match them. It should stay readable and diff cleanly against the rest, with no change to what Lua sees or how the enum is checked and pushed.

Right now Register for Slider.Direction calls BeginEnum and registers four read-only values: LeftToRight, RightToLeft, BottomToTop and TopToBottom. Each is a getter cast to LuaInterface.LuaCSFunction, with a null setter also cast to LuaCSFunction. It then registers IntToEnum the same way and calls EndEnum. Last, it assigns CheckType to TypeTraits<Slider.Direction>.Check through a Func<IntPtr, int, bool> cast, and Push to StackTraits<Slider.Direction>.Push through an Action<IntPtr, Slider.Direction> cast. None of these casts do any work. The parameter and field types already give the target delegate type, so C# converts the method groups implicitly. The SliderEvent and TabGroup wrappers are being cleaned up the same way, and I want the generated files to look alike.

I'll drop the casts and pass the method groups, plus a bare null for the setters. The bare null is the one spot that needs care. If RegVar has an overload whose setter parameter is a different delegate or reference type, a plain null becomes ambiguous. It compiles only if the setter parameter type is unambiguous, which I still need to check on LuaState. Overload resolution on the method groups should be fine, because each getter's signature fixes the delegate. The Check and Push assignments target typed fields, so inference is trivial there. Behaviour must not change, so a test should confirm from Lua that the four values read correctly, stay read-only, and that IntToEnum and the trait hooks still round-trip a Direction.